The shared helper that our data-access tests lean on is called RowKit, but building rows is only part of what it does. Tests also use it to answer the site-to-site history procedure, to read back the row ids that were sent to history, and to make dates. The name misleads anyone reading or writing a test about where those helpers live. I'd like the helper to have a short, neutral name that fits everything it offers, used the same way in every test. Test behaviour must not change.

In this test class, every saved-search, export and alert-profile test calls RowKit.HistoryAnswered() right after db.Reset(). They then check the recorded history with RowKit.HistoryIds() and build dates with RowKit.D(...). The sibling alert test classes also use RowKit.R(...) and RowKit.Named(...) to assemble result tables for procedures such as pkg_alert.sp_get_alerts. So one static helper serves four purposes: canned answers for history, collection of history ids, row and table construction, and date construction. Only the last two match the name "RowKit". A reader who meets RowKit.HistoryIds() next to assertions on pkg_site2site.sp_insert_site2site_history has good reason to wonder why history handling sits in a row builder.

I could split the helper in two, with row and table builders in one class and history helpers in another. That breaks down in practice. A single test, such as the saved-search delete test here, calls HistoryAnswered, D and HistoryIds together, and some callers, such as the group-registration test next door, mix Named and R with the history calls. A split would make those tests reach into two classes for one setup. I could also keep RowKit as a forwarding alias beside a new name, but then the codebase has two names for the same thing, which is the confusion I want to remove. I'll rename the class to Kit and keep every member name and signature as it is: HistoryAnswered, HistoryIds, D, R and Named. Then each call site changes only its qualifier.

This is purely mechanical. Nothing about arguments or expected values changes. RowKit.D(2024, 1, 2) becomes Kit.D(2024, 1, 2). The expected id arrays stay the same: "OLD"/"NEW", "D1", the "S", "E", "C", "C", "C" export sequence, and "P1"/"P2". The Database.Table and db.Answer(...).WithOutput(...) setup is left alone because it never went through the helper. I need to be careful to change only RowKit used as a type qualifier. I don't want a blind text replace to touch something whose name merely contains those letters.

Beyond this file, the helper's own declaration has to be renamed, and so does every other test file that refers to it. That includes the issue-alert tests, the CUSIP group registration tests and the CUSIP alert registration tests. CusipAlertRegistrationDaoTests.AlertColumns is shared across classes, but it belongs to that test class and not to the helper, so it keeps its name. Once everything is edited I'll search the test project for any remaining RowKit reference. One stray reference would stop the whole test assembly from compiling, so nothing can be left half done.

One subtlety: HistoryAnswered is called after db.Reset() on the shared Database.Instance. I'm not moving any calls, so that order is kept and the history answers still survive into the test body. Tests that never answer history, such as the exported-CUSIP lookup, still don't call it. I'll leave those as they are and won't add a call for uniformity, because that would change what those tests exercise.

No new test is needed. The existing suite is the check. Every test should compile against the renamed helper and keep asserting the same things: the batch sizes of 100, 100 and 50 for the 250-CUSIP export, the distinct history table names, the "N"/"Y" physical-delete flags, and the history id sequences. If any of those results differ after the rename, I've changed more than a name and need to look again.